Opening a new resident from the jail feed names the import add type through an outdated qualifier, out of step with every other resident import interface. It should name it the same way the others do, so all imports open new accounts the same way.

When the jail feed sees a new resident, the code calls Resident.OpenEntity with a zero opening amount, the "IMPORTED" comment, the admit-kit options and Date.Now for both dates. It names the add type as [Enum].Transaction.AddTypeEnum.Import, while the other interfaces use Transaction.AddTypeEnum directly. I am moving those interfaces to explicit arguments, and probably that reference no longer resolves or now points at the wrong type. So I only change the qualifier to match them. This call already passes 0 and the later arguments, so nothing else in it needs to move.

I am not switching to omitted arguments, because the other call sites are going the opposite way, toward explicit values. Whether any other code still uses the [Enum] qualifier needs a look. The IsActive path calling DBUpdate(Nothing) stays as it is. A test should check that a new resident from the feed opens with the Import add type, a zero opening balance and the "IMPORTED" comment. It should also check that existing residents still take the update branch.